Classes loaded into a ClassModel and written back with SaveBinary often do not run. Lambdas, string concatenation and records fail to link. Calls to interface methods made through invokespecial or invokestatic are written in a form the JVM rejects. Frames inside constructors, both regenerated and read, describe objects that are not yet initialized wrongly. As a result, a plain load and save breaks ordinary javac output. I want a model round trip of the annotated and nested/record test classes to run with the same output as before. The attribute-comparison test should stop carrying a row of permanently skipped cases.

The attribute theory ModelSaveBinaryKeepsAttributes has eight InlineData rows with a Skip reason. Each one records a way the written class differs from javac's: LocalVariableTable order, MethodParameters on every method, regenerated full frames, missing bootstrap arguments, NestMembers order, record and Code type annotations, and the added ModulePackages. They are not tests. They only show up as skips on every run. I will fold them into a single comment above the method. The BootstrapMethods note then changes from "carries no static arguments" to the remaining difference: one entry per call site. The comment also records that kept frames are compared in AttributeFrameTests.

The real gap is that written classes do not execute. The frame simulation types slot 0 of a constructor as the finished class, when it should be uninitialized this. It also pushes the result of new as an initialized object, when it should be an uninitialized type tied to that new's offset. The verifier rejects both. SimulateInvoke needs the locals as well as the stack. A constructor call has to turn every copy of that uninitialized value into the initialized type, in locals and on the stack, because javac dups the reference. When frames are kept instead of regenerated, an uninitialized entry still holds the old offset. The builder should resolve it through the labels of the new instruction to where that instruction is written now. The deconstructor therefore has to remember which new each uninitialized entry came from.

The builder emits invokespecial and invokestatic as plain Methodref. When the argument came from an InterfaceMethodref, the JVM throws at link time, so the builder has to pass that fact through. Invokedynamic also needs the bootstrap static arguments, or lambdas, concatenation and records cannot link.

For tests, I will write a new theory that round-trips every class in the Attr directory through LoadBinary and SaveBinary, then runs Annotated and Outer under java and compares their exact stdout. Outer covers an anonymous class, a local class, a nested class and a record toString. Another test should run a class with interface calls and uninitialized frames twice, with AutomaticStackMapGeneration set to true and to false, so that both the regenerated frames and the kept frames are pinned down.